The public method on KaleidoscopeRender that returns the base-triangle transforms is named with a misspelling ("Matice" instead of "Matrices"), and the same misspelling runs through local variables and fields in the physics, collider, instanced renderer and tests. Callers have to type the wrong word, and the code reads poorly. Rename it to the correct spelling everywhere, with no change in behaviour.

KaleidoscopeRender.GetBaseMatice builds the list of local-space matrices that carry the base triangle onto each triangle of the real field. For Degree60 it returns 6 rotate-and-mirror matrices. Otherwise it returns 8: four for cell (0, 0) and one from each neighbouring cell. The logic is fine. Only the name is wrong. The misspelling "matice" also shows up as a local list inside that method, as the fields matice, maticeFlip, maticeCount and maticeFlipCount in KaleidoscopeInstancedRenderer, and as locals in the tests. I'll rename the public method to GetBaseMatrices. I won't keep an obsolete alias, because every caller I need to update is in this project: KaleidoscopePhysics, KaleidoscopeCapsuleCollider and the tests. The fields in the instanced renderer are private, so renaming them affects nothing outside that class.

Because the method is public, I should still check whether anything else calls the old name, such as editor scripts or scenes using reflection. A compile will catch direct calls. The existing tests already pin down the behaviour I must keep: 8 matrices for Degree90 and 6 for Degree60, the capsule positions, and the floor-copy matching. They only need the new name. They should pass unchanged apart from that, which confirms this is a rename only.